The code that builds the Broniboy delivery request from an iiko delivery order has accumulated redundant bits. There is a second variable that only copies the taking amount, casts on the client and restaurant coordinates that appear to do nothing, and a conditional that returns the same value either way for the delivery comment. This makes the request-building code harder to read and review. I want it simplified so each value is assigned directly, and the request sent to Broniboy must stay exactly the same.

Right now the method computes takingAmount as ResultSum minus the prepaid payments, then copies it into takingAmountEnd and uses that copy only for TakingAmount. The copy is never changed, so I can drop it and assign takingAmount directly. The delivery comment uses a conditional that returns AdditionalInfo when it is not null and null otherwise. That is just AdditionalInfo, so a plain assignment keeps the same null handling.

The coordinate casts are the one spot where I need to be careful. Lng and Lat on clientCoordinate and restCoordinate are probably already double, which would make the (double) casts redundant. If they were decimal, dropping the casts would break the build, because there is no implicit conversion from decimal to double. I'll confirm the coordinate type before relying on this. A clean compile settles it, and if the type is double then the values going into Address1 and Addresses do not change.

This is part of a wider tidy-up. Elsewhere I'm also shortening fully qualified names where a using directive already covers them, and removing an unused local from the GetUserById call. I'm leaving the rest of the request construction alone. A useful test builds the request from a sample delivery order, with and without prepay payments and with and without AdditionalInfo. It should check that the coordinates, TakingAmount and DeliveryComment come out the same as before the cleanup, including a null DeliveryComment when AdditionalInfo is missing.